The main window's top menu bar has entries for the various grain-weighing reports and settings, such as the price settings, the shipping units and the quality/moisture statistics table. It has no entry for transfer weighing (调拨检斤). Operators who record or review grain transfers have no way to open that screen from the main window. Add a "调拨检斤" item to the main menu bar that opens the transfer-weighing screen inside the main window, the way the other menu entries open theirs.

The main form's designer code builds menuStrip1 from a fixed set of ToolStripMenuItem fields. Each one is constructed in InitializeComponent, added to menuStrip1.Items through AddRange, given a Name and Text, and wired to a Click handler. In code-behind, each handler calls ShowChild with a new form instance. For example, the quality/moisture item opens Frm_WaterSection. The transfer-weighing form, Frm_TuneOutWeight, has no item pointing at it, so it cannot be reached from the menu.

I'll follow the same pattern rather than invent something else, such as a button on another form or a sub-menu. The request is for a peer top-level entry, and the existing items are all flat. In the designer file, I declare a 调拨检斤ToolStripMenuItem field and construct it alongside the others. I append it as the last element of the AddRange array, after 质量水分统计表ToolStripMenuItem, so it shows at the right end of the bar. I set its Name to "调拨检斤ToolStripMenuItem" and its Text to "调拨检斤" and hook its Click to 调拨检斤ToolStripMenuItem_Click. I won't give it an explicit Size. The other items may carry one, but the strip's layout should handle an item without it, and I'll check how it renders.

The handler goes in the main form's code-behind. It calls ShowChild(new Frm_TuneOutWeight()), matching Frm_WaterSection and the other entries, so window management stays in whatever ShowChild already does. Frm_TuneOutWeight must exist and build with a parameterless constructor; that still needs a look. A manual check should confirm that the item appears with the right caption, that clicking it opens the transfer-weighing form as a child like the other menu entries, and that the existing items still work.